The run-state and universe-state names used by the UI no longer match the renamed core enums. RunState values are now ChoosingRune, UniverseComplete, Completed, Lost and InUniverse, and the universe's time-out state is now LostOutOfTime. Until the run panel drawing code uses these names it will not compile. Each state should still show the same panel as before.

RunPanels switches on run.State. It draws the rune chooser during rune choice, the score receipt above the completed panel when a universe is done and a receipt exists, the demo-end screen when the run finishes, the timed-out message, and the lost screen. These cases still name the old members: RuneChoice, UniverseCompleted, RunCompleted and RunLost. The lost case also compares run.Universe.State against UniverseState.TimedOut. Those members are gone from the core enums, so I only need to rename the references to match.

I am keeping the structure exactly as it is. The `when run.LastUniverseReceipt != null` guard stays, so a completed universe without a receipt still draws nothing. The FinalUniverse fallback stays too. UniverseTimedOut keeps its name in RunState, but in UniverseState the matching value is now LostOutOfTime, and the "ran out of time" wording on the lost screen depends on that comparison. I have to map it carefully and not confuse the two enums. Other renderers and PlayfieldView are getting the same renames, so no references to the old names should remain. A test should pin the mapping for each state, and in particular that a lost run whose universe is LostOutOfTime reports running out of time.